Saving a document that has no linked PZ or WZ id into its DataRow does not store a proper database null in ID_PZ or ID_WZ. Those columns should come out as real database nulls when the id is missing, so saving and later reading the rows keep working.

Both SaveToRow overrides call base.SaveToRow and then assign the nullable property straight to the row: row["ID_PZ"] = this.IdPZ, and the same for ID_WZ. When the nullable has no value, boxing it yields a plain C# null, not DBNull.Value. DataRow's indexer expects DBNull for missing values, so a null id probably either fails when assigned or ends up stored wrongly. The old comment even says a null id "is assigned as a null value", which is exactly the mismatch.

I'm keeping the fix local. I'll check HasValue, write the boxed Value when the id is present, and write DBNull.Value when it isn't. The cast to object is needed so both branches of the ternary have the same type. I'll update the comment to match and apply the same change to both overrides.

Other nullable columns written elsewhere in this file probably need the same check. A test should save one object with a null id and one with a value, then confirm that the column IsNull in the first case and holds the value in the second.